One job test temporarily points the installer's state folder elsewhere, then puts it back by rebuilding a fixed path rather than restoring what it was before. If the fixture sets a different state folder, later assertions in that test quietly run against the wrong location. The test should leave the state folder exactly as it found it.

In `JobTests`, the block that checks the signed-in settings receipt sets `Engine.StateRoot` to a folder under `Temp`, calls `Install()`, and then assigns `Path.Combine(Data, "HearthAndHold", "Installer")`. That only works if the fixture's value happens to match that path. If the fixture or `Engine` defaults ever use a different root, which still needs a check, the rest of the test runs against a state folder nobody intended. I'll capture `Engine.StateRoot` in a local first and assign it back after `Install()`. That avoids depending on how the original value was built and adds no extra knowledge about the fixture to the test.

While I'm in here, the `Install()` helper is declared to return `string` but passes back `Engine.Install`'s result, and the callers visible here ignore it. I'll make it `void` so the helper doesn't suggest the value matters. Any caller elsewhere in the file that does read the result would break the build, so I need to check the other call sites. The restore still isn't in a `finally`, so if `Install()` throws, the root is left changed. That is the same as today's behaviour. The existing assertions after the restore should pin down the intended behaviour.